The view models carry dead code. SeeImageViewModel stores the forUpload constructor argument in a field that nothing reads, and BaseViewModel defines an OnPropertyChanged helper that appears to be unused. Both produce compiler or analyzer noise and mislead readers. They should be cleaned up without changing behaviour.

SeeImageViewModel takes imageSor, forUpload and degreesImage. It sets ImageSource, copies forUpload into a private field, and parses the degrees with invariant culture into Rotation. Nothing in the class reads that field, so it is write-only state and the compiler flags it. I will drop the field and the assignment. I will keep the parameter so that every caller constructing the view model keeps compiling. Removing the parameter would be cleaner, but it would spread the change into the pages that open this view.

In BaseViewModel, OnPropertyChanged with CallerMemberName probably has no callers. I still need to search derived view models before deleting it. If it goes, the System.Runtime.CompilerServices using goes with it. The PropertyChanged event stays. A test should show that ImageSource and Rotation are unchanged for a culture-invariant value like "90.5" and for unparsable input, which yields 0.